The PlayMaker push-notification action throws a null reference when the designer leaves the package variable unset. The package should be optional: with no package, the action should still build the request, treat the package as absent, and send the notification instead of erroring.

Right now the action casts package.Value to ModelPushNotificationPackage with "as" and then reads tempPackage.pushNotificationPackage at once. If the variable is unset, or holds something that isn't a ModelPushNotificationPackage, the cast gives null and reading the field throws. That stops the action before the request is built, even though the rest of the request (the advanced platform deliveries and the target platforms) may be complete. The comment above that code also says the package "must" be set, which no longer fits.

The smallest fix is to guard the dereference. When the cast gives null, pushPackage becomes null too, and the request carries no package. I'd keep the "as" cast rather than throw a clearer error, because the goal is to make the package optional. The catch is that a wrongly typed object now also passes through silently as a null package. I'll reword the comment so it says the package may be left unset. Tests should cover three cases: an unset package gives a request with a null package and no exception, a valid ModelPushNotificationPackage still passes its inner pushNotificationPackage through, and the targetPlatforms list is still built as before.